The saved option string StrBoolean1 does not bring back the "limit 5/6 down" setting. The frmBase loader reads only six flags, so that option is lost on restart. The sixth digit is read as CrossNote, which DlgOption places seventh. The loader should restore all seven flags in the same order DlgOption uses, so every saved option comes back as the user left it.

Today frmBase reads StrBoolean1 one digit at a time from the left. Each digit goes through CShort, and a value minus 2 that is non-zero means True. Positions 0 to 4 fill HidePrintChordName, HidePrintChordSymbol, w35Note, OverInterval and Chord6to1, and position 5 goes to CrossNote. Limit56Down is never read. The fix is probably to keep this layout and match the order DlgOption uses when it writes the options: position 5 becomes Limit56Down and CrossNote moves to position 6. I still need to check that DlgOption, or whatever builds the string, really writes seven digits in that order. The other choice is to put Limit56Down after CrossNote, but that only makes sense if the writer appends it at the end.

The main edge case is a string saved earlier with only six characters. Substring(6, 1) would then throw, so I should decide whether to accept that or guard against short strings. The comment should say a non-empty string needs 7 characters. A test should write all seven flags with different values and read them back, and it should also cover a six-character string.